The name-formatting code for MARC21 and RUSMARC author headings uses two-letter local names, `xx` for the split of a name into family and given parts and `bb` for the list of RUSMARC name forms. Readers can't tell what these hold without tracing the calls. Rename them so the code reads clearly. Output must stay exactly the same for every record.

In the MARC21 branch, `ff . Div ( " " )` splits the heading at the first space into a KeyValue held in `xx`. When `tt . IsOn` accepts the `Value` half, it rebuilds the name as "Key, Value", so "Smith John" becomes "Smith, John". In the RUSMARC branch, `bb` collects $b and $g joined with "|" and split back into a list. It then appends its own first element so index 1 always exists, and picks the short or full form by `tt . ToInt ( fullName )`. Both names are opaque, and the comments already talk about "family and given names" and "name forms" while the code says `xx` and `bb`. I'm naming them `parts` and `forms` to match what the comments describe.

This is a pure rename inside two local scopes, so no other code needs to change. I still want to check that neither scope already declares `parts` or `forms`. The comment that mentions `bb[0]` throwing has to say `forms[0]` instead. That known risk, an empty list from ToList making index 0 fail, is not something I'm touching here. Behaviour is unchanged, so existing tests should pass as they are. A useful regression check is to pin "Smith John" to "Smith, John" for MARC21. For RUSMARC, a record with only $b="И.О." should give the same form for both values of fullName.